The tutorial frenzy turn state keeps its own chain-timing window in a private field whose name is misspelled as "Steak" instead of "Streak". It sits right beside the global streakBonusTime it is copied into and the _oldStreakBonusTime it stands in for. That makes the code harder to read and to search: grepping for "Streak" misses it. The wanted outcome is the field spelled consistently with the streak terminology used elsewhere, with no change to gameplay.

Right now TutorialFrenzyDialogTurnState holds a private float, _tutorialSteakBonusTime. It starts at 2.33, and every failed attempt adds 0.125 to it inside the reset path. That reset fires once a chain has been made and _elapsedTime goes past the window. The value is also pushed into SpectrumGlobalRules.instance.streakBonusTime both in reset and in beginState, and beginState first saves the real global value into _oldStreakBonusTime. So the field is plainly the tutorial's version of the streak bonus time. The "Steak" spelling is simply a typo. It breaks the naming pattern next to it and hides the field from anyone searching for "streak".

The fix is a straight rename to _tutorialStreakBonusTime, applied everywhere it appears: the declaration, the timeout check in the update logic, the increment and global assignment in reset, and the initialisation and global assignment in beginState. The field is private, so nothing outside this class can refer to it. A rename touching only this file is enough, and I don't need to hunt for callers elsewhere. A Unity serialized field would need care, because renaming it can drop saved inspector values. This one is private and not marked for serialization, so that concern probably doesn't apply. It's still worth a quick look that no attribute or reflection-based lookup uses the old name. I'll leave the initial value, the 0.125 step and the "rounds nicely" comments as they are.

Behaviour should not change at all. A test, or a manual pass through the tutorial, only needs to confirm a few things. The window still starts at 2.33 on beginState. It grows by 0.125 after each timeout. The global streakBonusTime follows it each time. Compiling the project cleanly is the main check that no reference was missed.